The Android UI service that shows info, warning and "enable Bluetooth" dialogs no longer matches the message dialog model it builds on. It still refers to a button colour and a question icon by names the model apparently no longer offers, so the Android project probably fails to build. I want these dialogs to compile again against the current model and to look as they were meant to: a green confirm button on info and warning messages, and the question-mark icon with Yes/No buttons when asking the user to turn Bluetooth on.

This service creates a cMessageDialog in three message methods and in EnableBluetoothDialog. Each time it passes a cMessageDialogModel built with MessageButtonColor.Positive, and the Bluetooth prompt also passes MessageDialogIcon.Question. The message dialog enums have probably been renamed elsewhere in the project. The button colour now seems to be named by its actual colour, Green, and the question icon is QuestionMark. The old member names probably no longer resolve, and this file then stops the Droid build.

The least risky fix is to keep every call site as it is and only swap the enum members. The message text, the icon kind, the translated OK, Yes and No labels, the null callback in the fire-and-forget variants, and the TaskCompletionSource wiring in the awaitable info message all stay untouched. I don't want to add a compatibility alias for Positive in the enum. That would keep two names for one colour and hide the move to colour-based names the model is making. The Bluetooth prompt currently gives both Yes and No the same colour. I keep that and map both to Green, so behaviour does not change quietly. Whether No should look different is a separate design question, not part of this fix.

Other places probably still use Positive or Question, for example other dialogs, services or the other platform projects. I need to search the whole solution for them, because each one breaks the same way. The cMessageDialog rendering code also needs a look, to confirm it maps Green and QuestionMark to the same drawables and colours the old names used. The main check is that the Droid project compiles. Beyond that, a quick manual run of the info, warning and Bluetooth dialogs should confirm they show a green button and the right icon. The awaitable info message should still complete its task when OK is tapped.